The method in GameManager that measures time spent away and grants the idle (houchi) reward is named like a boolean query, `IsHouchi`. It returns nothing and has side effects, so the name misleads readers. It should be named for what it does, with no change in behavior.

`IsHouchi` is called in two places: right after `LoadFromSavedata` at startup, and on resume in the pause handler, in the branch where `Save` is not called. The comments around it say it measures elapsed time from the saved base and grants a reward only past the timer's threshold. They also say it resets the base either way, so the same period is never counted twice. The Japanese comment says it puts the result text into pm.housiResult for later display. The `Is` prefix suggests a pure check returning bool, yet it is `void` and changes state. Someone could easily call it twice or move it around the load order and double-count.

Renaming it to `RewardHouchi` states the effect. I'm keeping it as one method instead of splitting out a predicate, because the comments show measuring, rewarding and resetting the base belong together. Both call sites need updating. The method is private by default, so other files probably don't reference it, but I'll search the project to confirm, including any string-based invocation. No behavior changes, so existing tests of the idle reward should pass as they are.